The schedule-to-sheets method and the sheet renumbering/renaming method are hard to read. They use terse or cryptic local names such as `sd`, `c`, `fec`, `vsn` and `v_sheets`, plus `_sheetNumber`/`_sheetName` locals that only alias built-in parameter enum values. Anyone maintaining these methods has to decode these names to see what each value holds. I want the locals to have descriptive names and the needless aliases gone, so the intent reads directly from the code. Behaviour must stay exactly the same: same transactions, same sheet ordering, same temporary-number swap, same parameters written.

There are two methods. The first reads a `ViewSchedule` from `scheduleData`, takes its `ScheduleDefinition` as `sd`, and resolves the category from `sd.CategoryId`. It then loops `i` from 0 to `c = sd.GetFieldCount()` looking for the first field whose name matches `ResourceStrings.ResolveString(530474559)`. It reads body rows from that column into `sheetNumbers`, taking `sd.ShowHeaders` into account. Last, it collects every `ViewSheet` through a collector held in `fec` that is used only once. The second method converts the incoming sheets to `v_sheets`. It gives each sheet its element id as a temporary number (`vsn`), then writes the real numbers, then the names. The parameter ids come from `_sheetNumber` and `_sheetName`, which are just `BuiltInParameter.SHEET_NUMBER` and `BuiltInParameter.SHEET_NAME` stored in locals.

Nothing here is broken. The problem is readability. `sd`, `c` and `vsn` say nothing about what they hold. `v_sheets` mixes naming conventions. The underscore-prefixed locals look like fields, and they hide which built-in parameter is being written at each call site. So I will rename `sd` to `definition`, `c` to `fieldCount`, `v_sheets` to `viewSheets`, and `vsn` to `temporaryNumbers`. The last name fits the existing comment that explains the id-as-number step. I will inline the collector into the statement that builds `sheets`. I will drop the two parameter aliases and pass the enum values directly to `SetSheetParameterValues`.

Another option is to keep the aliases and only rename them. That still leaves an extra layer for two constants whose enum names already describe themselves. Pulling the collector or the parameter handling into helpers would also be cleaner in a sense. But that changes structure, and this work should stay a pure rename inside each method. Keeping `i` as the shared loop variable declared with `fieldCount` also avoids disturbing the later row loop that reuses `i`.

The main risk is a missed reference. `sd` appears in the category lookup, the field loop, and `ShowHeaders`. `v_sheets` appears in `GetSheetNumbers`, the temporary-number loop, and three `SetSheetParameterValues` calls. `_sheetNumber` is used twice and `_sheetName` once. Every one of these must be updated, or the code will not compile. I also need to make sure `definition`, `fieldCount`, `viewSheets` and `temporaryNumbers` don't clash with existing names in those scopes. `sheetNumbers` and `sheets` already exist, so I avoid those. The second method has both `sheets` (the Dynamo elements used for `PadListToLength`) and `viewSheets` (the Revit ones). I must keep the padding call on `sheets.Count` and not accidentally switch it.

Nothing outside these two methods should need to change, since every renamed identifier is local. `EnsureInTransaction` and `TransactionTaskDone` stay where they are, so everything still runs in a single transaction.

Tests should pin the unchanged behaviour. Reading sheets from a schedule with and without headers should return the same sheet numbers and elements as before. The method should still throw when no field matches the resolved name. Swapping numbers between two sheets in the set should succeed without a collision. A names list shorter than the sheet list should still be padded and applied in order.